The headshots-in-a-row level test does more than it should. Beyond checking that a non-headshot shot fails the level with "Headshots in a row failed.", it scripts a second animal's kill with mouse drags and timed waits. The test should cover only the failure itself.

Today, after `Play.Aim(6, -1)`, the test fires, then drags the mouse from 640 to 622 and back, waits 1.6, fires again and waits 2.5. Only then does it assert `Play.Failed()` and the objective text. After that it checks that `gameover_button_next` sits at local x of -1, meaning the second kill did not trigger the failure again. That extra scenario leans on exact screen coordinates and wait lengths. It probably breaks whenever the camera, aim sensitivity or animation timing changes, even when the headshot rule still works.

I will cut the sequence down to one Space press and a 2.5 wait, then keep the two assertions on failure and message. I considered retuning the drag coordinates instead, but that would leave a brittle step in place. The check that a later kill causes no second failure goes away. If that behaviour still needs coverage, it probably belongs in its own test rather than here.